Simulated terminals used by the test suite keep their state in folders under "terminal", and that state survives from one run to the next. A test can then start from leftovers of an earlier run. Every test run should begin with no simulated terminal state, so that results are repeatable.

The test base setup already resets the settings to their defaults. It deletes the database file named by Settings.Default.DataSource and removes Mono's mwf_config before it constructs FaceMainForm. Nothing clears the "terminal" directory, though, and the simulated terminals store their state in their folders there. So whatever a previous run left behind carries into the next one. That can make tests pass or fail depending on history.

I'll put a small internal static helper on the base class. It deletes "terminal" recursively, and only if the directory exists, because a fresh checkout won't have it and Directory.Delete would throw. I'll call it in setup next to the other deletions. Making it static lets LibraryTests reach it too. Those tests build NetHandle objects directly rather than going through the form setup, so they need to call it from their own constructor. The path is relative, so it depends on the working directory, and that probably matches where the terminals write. A test should show that a terminal starts empty even after an earlier test has left files in its folder.